The cube class identifies its power types with bare integers (1 through 5) that appear all over the file: in the power query, when a power is handed to a flying power object, when a stored power is fired through the game engine, and in the switch that attaches a power visual to a cube. Nothing in the code says which number means bomb, row, column, cross or destroy-this-type, so every read is a guess and a typo cannot be spotted. Each use should say which power it means, and the numeric values and behaviour must stay exactly as they are.

Right now the cube stores its powers as separate booleans (_powerBomb, _powerDestroyRow/PowerDestroyRow, _powerDestroyColum, _powerDestroyCross, _powerDestroyThisType), but wherever a power leaves the cube it becomes a raw integer. The query method returns 1 for bomb, 3 for column, 2 for row, 5 for this-type and -1 for none. The code that gives a power to cubePowerScript sets PowerType to 1, 2, 3 or 5. The firing code calls GameEngine.GetInstance().InvokePowerGemEx with 1, 3, 4, 2 or 5. The switch on type maps 1 to bomb, 2 to row, 3 to column, 4 to cross and 5 to destroy-this-type. The mapping holds together, but only because every site repeats the same numbers from memory.

The goal is readability and making mistakes easier to catch, not a change in behaviour. I want one named constant per power — POWER_BOMB, POWER_DESTROY_ROW, POWER_DESTROY_COLUM, POWER_DESTROY_CROSS and POWER_DESTROY_THIS_TYPE — with the values 1, 2, 3, 4 and 5 that the code already uses. The spelling "COLUM" matches the existing field names, so the constant reads the same as the flag it stands for. An enum would probably be cleaner, but PowerType on the power script and the parameter of InvokePowerGemEx take integers. Switching to an enum would mean casts at every boundary or changes in other classes. Integer constants keep this work inside this file.

These have to be real compile-time constants, `const int`, not `static readonly`. The switch uses them as case labels, and C# only accepts constant expressions there. I need to make sure they are declared that way in the class. Using them unqualified inside GameCube works as long as they are members of the class.

I leave the -1 "no power" return as a bare number. It is a sentinel, not a power type, and naming it is a separate decision. The order of the checks also stays as it is. In the query method bomb comes first, then column, row and this-type, and the first match wins. In the hand-off code every flag is checked in turn, so the last set one decides PowerType, as the comment there says. In the firing code several powers can fire in one call. Changing any of this would change gameplay. I also notice that the row case instantiates _powerDestroyColumPrefab and the column case instantiates _powerDestroyRowPrefab. I am not sure whether the prefab names or the assignments are wrong. The constants make this easier to see, but it needs its own look against the actual prefabs and is not part of this rename.

Other code probably uses the same numbers, for example whatever InvokePowerGemEx switches on, or how cubePowerScript reads PowerType. Those values must stay 1 to 5 so the two sides keep agreeing. Any other code that wants the names can refer to the GameCube constants later, but nothing outside this file needs to change now.

For tests, this is a pure rename, so checks should confirm nothing moved. Give a cube each power flag and check that the query returns 1, 2, 3 and 5 as before, and -1 with no flags. Check that triggering the stored power calls InvokePowerGemEx with the same type it used to. Check that the switch sets the right boolean for types 1 to 5. Finally, check that the constants have the values 1 to 5, so a later edit cannot silently change them.